The facade coordinate getters for the polygon, spline, line, rectangle, rounded rectangle and ellipse wrappers build their result in a local named `cc`. That name says nothing about what the array holds. It should read clearly as the converted points, and it should read the same way in every wrapper, so the code is easier to follow.

In this polygon wrapper, the getter casts `_chemgraphicobject` to `GraphicsPolygon` with `as` and reads `PolyPoints` as `Point3d` values. It copies each x and y into a new `System.Drawing.PointF` array, narrowing to float and dropping Z. It returns that array, or null when the cast fails. The only problem is the local `cc`, which is cryptic next to the source array `co`. The two-letter pair is easy to misread. I'm renaming it to `points`, a name that says what is returned. I'm leaving the loop, the null path and the casts exactly as they are.

The same getter pattern, with the same `cc` name, appears in the spline, line, rectangle, rounded-rectangle and ellipse wrappers. I'm renaming it in all of them so they stay parallel. The setters and `co` stay unchanged. Since behaviour must not change, the only thing worth checking is that existing tests still pass: the getter returns null for a non-polygon object and the same x and y values as before for a polygon.